In the person-detail-out form, the class-level Mydata and DataSet fields (daPF/dsPF, daOvrPF/dsOvrPF, da/ds, daLoad/dsLoad, daLoadDetail/dsLoadDetail, daMarital/dsMarital) start as Nothing. Any code path that touches one before it has been set throws NullReferenceException. Every one of these fields should hold a usable instance from the moment the form is constructed, matching how the other payroll forms are being set up.

Today each pair in frmPersonDetailOut is declared with only a type, for example Dim daLoad As Mydata and Dim dsLoad As DataSet, so all of them are Nothing until some method assigns them. The doc comment on these fields even tells callers to check for Nothing first. That is fragile. Any handler or helper in another partial file that reads dsLoad or calls a Mydata member before the load routine runs will fail. I want every field initialised where it is declared: each Mydata built with New Mydata(adoConn) and each DataSet with New DataSet. Guarding every use site would need a check scattered through every partial file, and the sibling forms (frmPersonDetailOut_Smart, frmPersonDetail and others) are getting the same declaration-time initialisers. Keeping them consistent is simpler.

One thing to confirm is that adoConn is reachable and non-Nothing when the field initialisers run. They run during construction, before any Load handler. If adoConn is set up later, Mydata would capture an unset connection. I also need to check whether existing code reassigns these fields or relies on an Is Nothing test to decide whether to load. Those tests would now always see an instance. The doc comment about Nothing also becomes stale and probably needs rewording. A test should construct the form and confirm the fields are non-Nothing, and that the normal load still fills the DataSets.